The ViewRoom scene starts the wrong scene manager. It runs the player's own edit-room manager, so visiting another user's room does not fetch that user's status and units. Entering MainGame also does not load the player's units and status at scene start, so the room comes up without the player's data. Both scenes should get the right data when they load.

The Program file keeps a table from scene name to the component that drives it. ViewRoom is mapped to TALDAREN.EditRoomSceneManager, the same entry MainGame uses, so the visited room is built as if it were the player's own. A second table lists the game loaders each scene needs. TutorialMainGame names BrisanixGameLoad there, but MainGame has no entry. EditRoomSceneManager's InitializeEditRoomScene now calls gameLoadInstance.LoadAtSceneLoaded unless isSkipGameLoader is set, so MainGame needs that loader registered or it has nothing to run.

I point ViewRoom at ViewRoomSceneManager. Its Start now requests the status and unit list for viewRoomTargetUserId and builds the room from that. I also give MainGame the same BrisanixGameLoad entry as the tutorial. Tests should check three things. Loading MainGame fills the gold, the unit count and the gold capacity. Loading ViewRoom posts the target user id to /user_units/list and /players/status. Any existing test whose counts change because the base data now holds more units needs updating.